The help and settings forms can't show their pictures when the program runs on something other than Windows. The image paths are built with backslashes under GetExeAppPath(), and GDI+ there can't open them, so the bitmaps never load. These pictures should load on every platform, and Windows behaviour must stay the same.

In this form, the three crowning and tooth-profile bitmaps are loaded with System.Drawing.Image.FromFile. The path is GetExeAppPath() plus a literal such as "\System\画像\設計図 -イメージ\クラウニング.bmp". On Windows that path works. Elsewhere the backslashes are not separators, so FromFile throws and the PictureBox never gets its image. The same pattern appears in 図取説, HomeManualForm, HomeManualForm2, ホームソフト解説 and 図設計図. I want one fix that every call site shares, not a Replace written into each path literal. So I'm adding a root-namespace module with Image and Bitmap members whose FromFile changes the separator to the system's one before calling GDI+. With that, a plain Image.FromFile reaches the module instead of System.Drawing, and the call sites only drop the System.Drawing qualifier. The As System.Drawing.Image declarations stay as they are. Type-name uses like New Bitmap still mean System.Drawing.

On Windows the separator is already a backslash, so the path passes through unchanged. The file still stays locked, and a missing file still throws as before. The rest of the project may have other System.Drawing.Image.FromFile or Bitmap.FromFile calls that still need converting, and that needs a look. A test should check two things: the Windows path is unchanged, and a backslash path resolves correctly on a non-Windows host.